The language-flag carousel code is harder to read than it needs to be. It has redundant `.transform` and `.gameObject` hops on objects that are already the right type. It copies the children list to an array just to read one element. A local named `diff` actually holds a flag position, and the trailing comments only say so. `CenterOnFlag` takes a capitalised parameter, `Flag`. I want the file tidied so it reads clearly and follows normal C# naming, with no change at all to how flags are laid out, how the start flag is chosen, or how the carousel scrolls.

At setup, the code walks the children of `ContentHolder` and adds each one's GameObject to `ChildrenHolder`. It places each child at an increasing x offset by `Spacing`. It then counts forward to the flag whose `LanguageFlag.Type` matches `StaticData.ActiveLanguage` and translates the content so that flag sits under `Target`. Along the way it calls `.transform` on the result of `GetChild(i)`, which already returns a Transform. It calls `.gameObject` on list entries that are already GameObjects. It also calls `ChildrenHolder.ToArray()[initialCenter]`, which allocates a full copy only to read one element. None of this is wrong, but it is noise.

I will drop the redundant hops and index the list directly. These are pure identity steps, so the positions and the component lookup come out the same. Indexing the list behaves the same as indexing the copy. That includes the case the existing comment describes, where no flag matches and `initialCenter` ends equal to the child count: both forms fail at that index. That case deserves its own look, separately from this tidy-up. In the next, previous and `CenterOnFlag` paths, the local `diff` is really the flag's world x position. Renaming it to `flagPosition` makes the trailing "Position of the flag" comments redundant, so they go. The value passed to `GetToFlag` is unchanged.

Renaming the `CenterOnFlag` parameter from `Flag` to `flag` matches the lower-case parameter style used elsewhere, such as `FinishQuest(int num)`. Parameter names are part of the call surface for named arguments. So I need to check that no caller writes `Flag:` explicitly. Inspector-bound events probably only care about the method name and signature, but that still needs a glance. I am not touching `CurrentChildIndex` bounds, `GetToFlag` itself, or the scrolling logic, because this work is about readability only.

A test should pin down that behaviour is identical before and after. With a fixed set of children and `Spacing`, each child's local x should be the same. The initially centred index should match the active language. The content offset after setup should be unchanged. Next, previous and `CenterOnFlag` should hand `GetToFlag` the same target position as before.